When a user switches to another manual with unsaved authorization moves and answers Yes to "是否保存？", the changes are saved and sent. The card lists still show the earlier manual's cards, though. They should be refilled for the newly chosen manual, as already happens when the user answers No.

Today the focus-change handlers (there are two similar ones) ask "是否保存？" when iHasChanged is nonzero. Answering Yes resets iHasChanged and calls DoSaveToDb and Send for the old manual, since iFocusIndex has not moved yet. The Yes branch never clears or refills lbxToAssign, lbxAssigned and lbxHaveAuth, which the No branch does, so stale cards stay on screen. The fix is to clear the three lists and call FillListBox in the Yes branch too. I'll also update the comments that describe the current behaviour.

The existing test uses Pick to move to TEST-B. To exercise the event that actually asks, the test should instead focus the second ListView item in m_lvEmsList and then deselect the first. That order should make the prompt appear while iFocusIndex still points at TEST-A. It also needs to assert that lbxAssigned is empty afterwards, for both Yes and No, while keeping the saved-row check for Yes.